Ads misbehave in three ways. iOS builds request rewarded video with the Android ad unit ID. A fresh interstitial request can leave an old interstitial instance alive instead of cleaning it up. When BGM resumes after an ad, the player's saved sound-mute setting is ignored. Each platform should use its own reward unit, interstitials should be recreated cleanly, and mute should survive ads.

The reward request always uses Android_Reward as the ad unit ID, so an iPhone build asks AdMob for the wrong unit. Since an ios_Reward field exists alongside it, I'll choose between the two with a UNITY_IPHONE preprocessor check, as Unity builds usually do, rather than a runtime platform test. When requesting an interstitial, the existing instance is only destroyed if is_close_interstitial is set. The comment says an interstitial shows only once per instance, so any leftover instance, closed or not, should be destroyed before creating a new one. I'll drop that flag from the condition and keep only the null check. Whether is_close_interstitial is still needed elsewhere needs a look.

When BGMPauseFlg is cleared after an ad, BGM resumes without reapplying the user's mute preference. Calling SoundManager.Instance.SoundMute with PlayerDataManagerScript.Instance.GameData.SoundMute fixes this, assuming both singletons exist at that point. Tests should check the iOS reward ID, that repeated interstitial loads destroy the old instance, and that audio stays muted after an ad when mute is saved.